The IIS PHP environment does not yet meet the full environment contract. It cannot say which PHP extensions are enabled, and it gives no answer when asked to run a script directly. Callers need the enabled extension list from php.ini, or an empty list when php.ini cannot be read. They also need a clear refusal to run scripts, because under IIS PHP runs only through the web server.

The IIS environment already exposes Launcher and IsInstalled, but it has no RunScript and no Extensions. Under IIS, PHP is reached through the web server, so launching a script directly from here makes no sense. I'll have RunScript throw NotSupportedException instead of inventing a half-working launcher. For Extensions I read php.ini. When SiteConfig.IsValidated is true, I take the settings from SiteConfig.GetSiteConfig().GetPHPIniSettings(), so the site's own configuration is what counts. Otherwise I fall back to a PhpPureConfiguration built from PhpExePath. That fallback matters because validation may not have run yet, or the site may be missing.

I keep only the extensions marked Enabled and return their names. Reading the config can fail in several ways: php.ini may be missing or the server configuration unreadable. Those cases return an empty array rather than throwing out of a property getter. This needs System.Linq. A test should cover both branches, the disabled-extension filter, the empty result on failure, and RunScript throwing.